The ShortStack hardware I/O viewer no longer matches the signal-type enums it depends on. It still compares output signal types and input signal interpretations against member names that the enums no longer use, so the project does not build. The Bacnet viewers have the same problem after the same renames. The viewer needs to use the current names without any change in behaviour. Floating outputs must still show their pair's name and their Open/Close label, and must still enable the delete-floating button. Outputs with no signal type and inputs with no interpretation must still show no default value.

The viewer reads the signal type of a ShortStackHardwareOutputResource in five places. OnGetHardwareIOName and OnSetHardwareIOName check for a binary floating output so the name can be joined to the name of its ShortStackFloatingOutputResource pair. The type getter checks the same thing to pick an Open or Close label from GetFloatingResource(). OnGetHardwareIODefaultValue skips outputs whose signal type is None and inputs whose interpretation is None. The "DeleteFloating" button is enabled only when the selected output is binary floating. All of these compare against OutputSignalType.BinaryFloating, OutputSignalType.None or InputSignalInterpretation.None.

Those member names are gone. The floating case is now OutputSignalType.Floating, and the Bacnet viewer now uses that same name where it used Capacity_Floating_Output. The "no type" output value is now Unassigned. The "no interpretation" input value is now Disconnected. So every comparison here fails to compile. This is a rename, not a change in meaning, so the fix is to point each comparison at the new member and leave the logic alone. I could add the old names back as aliases in the enums, or compare against raw integer values. Both would hide the rename and leave two spellings in use, and the Bacnet side is already moving to the new names. Pointing at the new members keeps one vocabulary across both viewers.

The main thing to check is that each new member really means what the old one did. Floating must still mean the one output of an open/close pair. Unassigned must still be the value for "no signal type". Disconnected must be the input value that means no interpretation. If Disconnected were an ordinary interpretation rather than the empty state, the default-value column would wrongly hide values for real inputs. So I still need to look at the enum definitions before relying on this. I also want to confirm that OutputSignalType here resolves to the intended enum, since the Bacnet viewer uses a type with the same name.

Some behaviour stays exactly as it is. OnSetHardwareIOName still takes GetRelationsAsTarget().Item(0) and throws when a floating output has no relation, as its comment says. In the type label, any index other than the pair's OpenOutput is still labelled Close. The default-value path still returns the raw Default value when there is no ResourceFormat. I am not changing any of that here.

Other code moves with this. The Bacnet hardware I/O viewer needs the same floating rename. It also needs HardwareIONumberGridColumn qualified with the ShortStack namespace, so it clearly refers to the ShortStack column class. The Bacnet value viewer needs the ObjectType members and PropertyIdentifier.Present_Value renamed to the forms without underscores. A configuration collection gains a default Item(index) property for indexed access to its elements. After that, the rest of the project probably still needs a search for any remaining uses of the old names.

A test should cover each case in this viewer. For a floating output that has a relation, the name column should show the pair's name joined to the output name. The type column should say Open only when the output's index equals the pair's OpenOutput, and Close for any other index. The delete-floating button should be enabled for that output and disabled for other outputs. The default value should be empty for an Unassigned output and for a Disconnected input, and present for any other signal type or interpretation.